Parts of the recording service are hard to follow because of their names. The DPI-scaling path in the FFmpeg start routine takes a boolean called `flag`, and its aspect-ratio variable is called `ratio1`, right beside an unrelated `ratio` that holds the DPI factor. Anyone reading the high-DPI size capping has to work out what each one means. The code should read clearly, with names that say what they do and no throwaway temporaries, while recording behaviour stays exactly the same.

In `startFFmpeg`, the third parameter `flag` defaults to true and is ANDed with `parameter.EnableHighDpiRecord`. When both are set, the record rect and video size are scaled by dpi/96. The width is then capped at 1920 and the height at 1080, using a ratio taken from width over height before the caps. That ratio is called `ratio1`, and `ratio` in the outer scope is the DPI factor, so the two are easy to mix up. The caller passing `false, false` already explains in a comment that the stored parameters carry DPI scaling. So the parameter really means "adjust size based on DPI", and I'll rename it `adjustSizeBaseOnDpi` and update the XML doc param to match. `ratio1` becomes `aspectRatio`.

I considered changing the non-short-circuit `&` to `&&`, since both operands are plain bools. That would change the operator and not just a name, so I'll keep this to a pure rename. The same goes for the cap logic: the width-then-height order and the casts to int stay exactly as they are. The method that calls `StartRecord` with `false, false` has a `var result = StartRecord(...); return result;` pair, which collapses to a direct return. The parameter is optional, so any callers that pass it positionally are unaffected by the rename. I still need to look for named-argument uses of `flag` in other callers, because those would break at compile time.

Nothing should change at runtime. A test should pin down that a 2560x1600 record at high DPI still comes out as 1728x1080. It should also check that passing false for the third argument leaves the rect and size untouched even when `EnableHighDpiRecord` is on. Similar tidy-ups of vague locals in the volume slider setup and the ts-conversion loop can go alongside this one.